In the reader that appends repeated PersistentVector4 items to an existing array, `fieldNumber` is reused to hold the old array's length. This makes the merge logic confusing and easy to break. The wanted outcome is identical behaviour with each variable meaning only one thing.

Right now the repeated-field branch reads items into `list` and sets `num2` to the existing array's length (0 when `value` is null). It then assigns `num2` to `fieldNumber`, so from that point `fieldNumber` holds a length instead of a field number. That copy serves as the new array's size, the test for whether to copy the old elements, and the offset for `list.CopyTo`. The comment around it has to explain the reuse, which is a sign the code is misleading. Anyone adding code later that expects `fieldNumber` to still be a field number would get a wrong value.

I'll drop the reassignment and its comment and use `num2` directly in all three places: the allocation, the non-zero check, and the copy offset. Behaviour stays exactly the same, including the null-`value` case, where length 0 skips `CopyTo`. The same cleanup is happening in the sibling readers (keyframes, sprites), so they stay consistent. A test should merge 3 read items into an existing array of 2 and check the result has 5 elements in order. A second test should read into a null `Value` and check it yields just the new items.